When a person picks a photo or video from the device library, the app cannot turn it into a media file that carries its kind, its picked content and the date it was taken. Picked media should keep all three so it can be saved and shown with the right date.

Today MediaFile is built from a path. GetStream returns the stored _GetStream delegate's result if one is set, and otherwise opens the file at _Path. On iOS the picked image arrives later, through a TaskCompletionSource<Stream> that the UIImage extension completes with a JPEG stream. Nothing lets the picker hand over that deferred stream together with the media type and the EXIF date string. I plan to add a constructor that chains to this(path), so path-based behaviour like ContentLength stays as it is. It sets _Type and wraps the async stream factory in a synchronous delegate. Making GetStream async instead would ripple through every caller, so I block on .Result here. That can hang if it is called on the UI thread before the picker completes, which still needs a look.

The date comes in EXIF form, "yyyy:MM:dd HH:mm:ss". I parse it with TryParseExact, so a missing or malformed value leaves _DateTaken at its default instead of throwing. ContentLength is still read from the file at the path, so it reports 0 until something has written that file. The picker service needs to call this constructor. Tests should check that the type is kept, that GetStream returns the picked content rather than the file at the path, that a well-formed EXIF date is parsed, and that a bad date falls back to the default.